The contact and currency search boxes can't find records by their code, and currencies can't be found by symbol either, so typing "VND" or "₫" returns nothing. Users expect the search to match these fields as well as names and descriptions.

The Search actions in the contact and currency controllers filter with GetMany on name or description only. The description condition is duplicated in each: ContactName or Description or Description, and Name or Descripttion or Descripttion. The repeated clause was probably meant to be a different field, which is why Code is never searched. The fix is to turn the duplicate into Code for contacts, and into Code plus Symbol for currencies, since the symbol is what people often type. The empty-string path that falls back to GetAll stays as it is. I still need to check whether any Description or Symbol values can be null in the data, because Contains on a null could matter depending on how GetMany evaluates.

The screen tests already create records through Screen with code "C" and currency code "VND" and symbol "₫". I'll add assertions that Search by those values returns the rows. The expected count of 9 probably matches how many rows Screen leaves behind. This pins down that code and symbol take part in the search.